The entity wrapper classes cast every value read back from the property store: `(Guid)` on key, lookup and unique-identifier reads, and `(string)` on string reads. This clutters every generated property, and each cast is a spot where a type mismatch only shows up at run time. The value helpers should hand back correctly typed results, so that wrappers such as competitor read them directly.

Today each getter, such as `competitorid`, `organizationid` and `transactioncurrencyid`, wraps `KeyPropertyValue` or `LookupPropertyValue` in a `(Guid)` cast. `SetCrmIdProperty` does the same inside its comparison against `crmId`. Once the typed helpers return `Guid` (and `string` for `StringPropertyValue`), those casts are redundant. I can drop them from every wrapper: competitor, asyncoperation, annotation, incident and the rest of the generated classes.

The other route is to keep the helpers loosely typed and leave the casts at each call site. That keeps the mismatch risk spread across dozens of files, so I prefer to type the helpers once. After the change, `KeyPropertyValue("competitorid") != crmId` in `SetCrmIdProperty` compiles as a plain `Guid` value comparison. The `ContainsKey` check still runs first and short-circuits, so `KeyPropertyValue` is only read for a key that is already present. I still need to check what `LookupPropertyValue` returns for a lookup that was never set. Before, the cast would have failed on a null. Now it probably yields a default, and callers may depend on either behaviour.

Tests should cover three things. A key getter returns the `Guid` stored by its setter. `SetCrmIdProperty` writes when the key is absent and leaves the entry alone when it is called again with the same id. The lookup and string getters return the stored values, and their behaviour for unset properties is fixed explicitly.